A debug info message can be shown while an earlier one, such as "saved", is still on screen. The newer text, such as "loaded", should replace it within a frame or two instead of leaving the stale message visible. Otherwise the player is told the wrong thing.

In this foundation test, the state is checked after a save: the info text is enabled and reads "saved". Then `EngineLoop.Run(0.1f, 0.05f)` advances the shockwave and wave checks. Nothing yet covers what happens when `DebugInfo.ShowInfo` is called again while that message is still showing. The display path probably ignores or delays a new message while a previous one is active, or keeps the older text around. I need to confirm this in `DebugInfo` before I change it, so that a second call simply takes over the text and restarts its own duration.

I am putting the check inside this existing test rather than writing a new one. The scenario is exactly "saved" being visible when "loaded" arrives, and the test already advances the loop past that point. The call uses a 0.5f duration. After 0.1 seconds of stepping, `info.text` must equal "loaded", so the new message is in place well before it would expire. The shockwave and wave assertions that follow the same run still have to hold, which shows that the extra call does not disturb the rest of the frame update.